The local storage repositories no longer compile cleanly against the shared data library's current namespaces. Reading every node's system events since a point in time should not require passing an explicit end time. The history layer needs to build and be easy to test.

This file still imports Meltalix.Shared.Data.VSS and Meltalix.Shared.Data.NVR. The types it uses probably now come from Meltalix.Shared.Data.Models or Data, which it already imports. Sibling repository and model files drop the same VSS and DM imports, so I remove these two here as well. In the repository interface, GetAllSystemEvents takes a nullable endTime, but callers must still pass it. Wanting "everything since startTime" means writing null every time.

I give endTime a default of null on the interface declaration. Callers resolve the repository through dependency injection and hold the interface type, and C# takes default values from the static type. So a default only on the implementation would not help them. I still need to check that the implementation treats a null endTime as open-ended. GetSystemEvents has the same shape, but I leave it alone for now. A test should call GetAllSystemEvents with only a start time and get events from several nodes back.